Resizing a DDF window sometimes fails to save the new size into the document. When the window reaches its final size in a single step, for example under Mono where Resize only arrives when the mouse is released, the new form width and height are never stored and the document is not marked as changed. Any resize, whether dragged or done in one step, should write the changed size back into the document.

When cHeightStart and cWidthStart are -1, DDFForm_Resize sets them to this.Height and this.Width. The Resize event fires after the size has already changed, so the value recorded is the new size, not the old one. With several events during a drag, the first one is usually close to the old size, which hides the problem. With a single event, the start size equals the final size. The check in acceptScale, cHeightStart != Height || cWidthStart != Width, is then false, and nothing is written back. The correct starting point is the size the document still holds, because acceptScale has not updated it yet.

I will therefore take the start size from ddf.getValue("form", "height") and ("form", "width"), adding 36 to the height and 8 to the width for the window frame. This assumes the window is sized from the document with those same offsets. I still need to check that the constructor uses exactly that mapping. If it does not, an unchanged window would look resized and cause a needless write. Using the document size is better than reading the size before the event, because WinForms offers no hook for that here. The header comment and the comments on acceptScale and the Resize handler should describe this new meaning of the start size. A test should resize an open form in one step, call acceptScale, and check that the document's form width and height match the new window size less the offsets, with isChanged set.